The file helper has no way to write encrypted text to a file under StreamingAssets, or to read back a file's raw stored text from a full path such as the folder listing returns. Data written there should round-trip through load and decrypt. Callers also need a simple "ends with" test for listed names.

Today the helper offers streamingPath and a top-level folder listing that returns full paths with "/" separators. Nothing writes to those locations or reads a listed full path directly. So I add three things. A save takes a relative name, resolves it with streamingPath and writes the Crypto.encrypt output. A baseLoad takes a full path as is, because listed paths are already absolute and running them through streamingPath again would double the prefix. It returns stored text undecrypted, leaving decryption to the caller. Finally, endWith gives F# code a curried suffix test.

One edge case: endWith fixes the string being checked, and its argument is the suffix. Callers must keep that order. The slot save and load in the other file stay separate, since they use SaveRoot and not StreamingAssets. A test should check that save followed by baseLoad on streamingPath of the same name, then decrypt, returns the original string. It should also check both outcomes of endWith.